The player profile header has redundant casts in its XP progress-bar code that make it harder to read. It is part of a wider cleanup of needless casts and unclear names across the codebase. Please tidy it up without changing the level label or progress bar behaviour.

The header computes `max_level_xp` in two places. One is the profile refresh and the other is the `member.me` branch, which reads `App.Player`. Both wrap `System.Math.Max(Economy.xpNeeded, 0.01m)` in a `(decimal)` cast. The `0.01m` argument already selects the decimal overload of `Max`, so the result is a decimal and the cast does nothing. I am removing it at both sites rather than casting `xpNeeded` itself, because the clamp already yields the right type.

The `(float)` cast on `ProgressBar.sliderValue` has to stay, since it really converts decimal to float. The guard is unchanged. A zero or negative `xpNeeded` still clamps the divisor to 0.01, and the bar still shows at least 0.01. For example, 0 of 500 XP still gives a 0.01 sliver.

A test should pin the slider values before and after. It should cover that zero-experience case, a mid-level ratio, and a non-positive `xpNeeded`. The matching `int` casts on `Math.Min` in `Economy` are probably just as redundant, but each one still needs a check.